Moving a menu item up or down in the setup screen does not keep things consistent. The visible list and its hidden companion list end up in different orders. The editor can then load the wrong row, and the saved sort order in the database does not match what the user sees. Reordering should move the same entry in both lists, keep the selection on the moved entry, and store a sort order of 0 to Count-1 that matches the displayed order.

Right now the move removes the visible list's selected item by value, reinserts it at the new index and calls SetSelected. That call raises SelectedIndexChanged, and the handler sets the hidden list's index. Only after that does the code read r.SelectedIndex, add direction, and move r's item. By then r's index has already been set by the handler, probably to num, so the step from there can move the wrong entry or stop at a bound. The handler also runs while r still has the old order, so it probably loads the wrong row into the editor. Removing by value is a second problem: if two entries show the same text, Remove takes the first match, not the selected one. Finally, the update loop writes _sort for each lb item's text in a "where ..._num =" clause. The numbers probably live in r, not lb.

My plan is to take the old index from lb.SelectedIndex and move r's entry first, using RemoveAt and Insert by index. Then I move lb's entry by index the same way, so the selection events see both lists in the same order. r.SetSelected(num) stays as is. The sort loop should run over r and key the update on r's items. The existing bounds check still covers the first and last positions. A test should move a middle entry and check that both lists are in matching order, that the editor shows the moved row, and that sort values 0..Count-1 are written against the right _num values, including when two entries have the same display text.